Across the DriveLife AutoCenter code, several local variables have names that mislead about what they hold. In the finished-car sale payout, the founder's description is held in a variable called "fixer". In the sale sweep, the full list of lot objects is called "finished". In the paint-duty code, the master's description is called "founder". Other places have names that are throwaway or unclear. This makes the sale and payment paths hard to audit when chasing payout or refund problems. The names should say what each value is, and nothing the mod does at runtime or writes to its logs should change.

The sale path looks up the AutoCenter founder with FindAutoCenterFounderDescription() and stores the result in a local named `fixer`. It then takes that sim's Household and uses the same variable in every payout log line: PAYOUT BEGIN, FUNDS OVERFLOW, FUNDS NOT CONFIRMED, DESTROY FAILED refunded, and PAID. It also writes `bay.LastSaleFounderId` from it. The log text already says "founder=" and "founderName=", and the blocked-payment message says missing_founder_household, so the code and its own output disagree. In a file full of Fixer cars and `fixerCar` locals, a reader can easily think `fixer` is a vehicle or a worker. I want to rename it to `founder` throughout that method.

The rename only touches the declaration, the household lookup, and each use in string concatenation and in the bay bookkeeping. The log strings keep their exact text, so anything that greps the logs keeps working. The overflow guard and the confirm-or-refund logic stay as they are: the expected-funds check against int.MaxValue, the comparison of fundsAfter to expected, and the refund through ModifyFamilyFunds(-kAutoCenterFinishedCarSalePrice) when destruction fails. This is a clarity pass, not a behaviour change. I'll keep it that way even where I might be tempted to tighten something.

In the same file, the store-work path assigns `next.Test()` to a `nativeTestAccepted` bool and then only negates it once. Folding the call into the if condition reads just as clearly. The comment above already explains that the game's own Test runs before any wrapping. Test() is still called exactly once and at the same point, so there is no double evaluation to worry about.

The other files need the same treatment, or the rename makes things inconsistent. The finished-car sweep calls the whole lot object array `finished`, but it is every GameObject on the lot, not just finished cars. It feeds AutoCenterFinishedCarAtBay, ReconcileAutoCenterVanishedSale, and the nearest-candidate loop, so it should be `lotObjects`. The paint-duty code names the master's description `founder` even though it looks up AutoCenterMasterId. Once the sale code uses `founder` for the real founder, that clash would be actively confusing, so it becomes `masterDescription`.

There are smaller fixes in the same spirit. The local that receives the uniform builder's out parameter is called `sourceName` but actually holds a failure reason, so it becomes `reason`, and `sourceOutfit` becomes `uniform`. A single-letter `a` for the active household lot becomes `activeLot`. A redundant `(object)` cast in an object array initializer goes away. A few one-use temporaries are inlined where the expression stays readable: the reflection Invoke argument array, the cached outfit ResourceKey, and the type name string in the Fixer filter. For the reflection call, I need to check that the argument array isn't reused after Invoke, because inlining would lose access to any out value written back into it. In this code the result is read only from the return value, so that is fine.

Since nothing should change at runtime, the useful check is equivalence. It must build cleanly against the game assemblies. A finished-car sale should still produce the same PAYOUT BEGIN and PAID lines with the founder's id and name, and `LastSaleFounderId` should still equal the founder's SimDescriptionId. The native-test-refused path should log and skip exactly as before. The uniform-unavailable log should still carry the builder's reason text. A quick search for leftover `fixer.` references in the sale method guards against a missed use, though the compiler would catch most of them.